Several test classes each carry their own private copy of a reflection helper that writes a field by name, and the copies differ: some also look in base classes, while others only search the object's own type. Tests should share one consistent helper so fixture setup behaves the same everywhere.

In this test file, Set is a one-line static helper. It calls GetField on target.GetType() with instance, public and non-public flags, then calls SetValue. That lookup cannot find a private field declared in a base class. GetField would return null there, and the test would fail with a null reference instead of a clear message. Other test classes already keep a better copy that walks BaseType and throws MissingFieldException. So the copies have drifted apart.

I'm moving the better version into the shared test base as a protected static Set. Then I'm deleting the local copies here and in the sibling files, along with their now-unused System.Reflection usings. The callers in this file keep the same name and signature, so they need no edits. Probably the inherited Set also resolves any field the old one did, because it searches the declared type first. After the change, this file should still compile and its tests should still pass.